The updater has no way to make an old build update. When a release has to replace older builds, for example because they can no longer talk to the service, users on those builds can keep ignoring the update. We want to publish a minimum build in a policy file next to the update feed. Any build below that minimum should treat the update as required. If the file can't be fetched or read, the app should keep whatever requirement it already knew and never drop it.

Right now the Updates class knows about a required update only through `tracker.Required`, which surfaces as `Required`. Nothing fetched from the feed can set it. The install path already handles this case. It gives up when `Stage` is the empty stage and `Required` is null, so a required update can go ahead even with nothing downloaded. What's missing is a source for the requirement.

I'll add a private async method. It asks for policy.json relative to `FeedUrl` and sends `NoCache`, because a cached copy would hide a newly raised minimum. It hands the body to `UpdatePolicy.Parse` and asks the result what is required for `Build`. It updates the tracker and calls `Raise()` only when that value differs from `tracker.Required`, which avoids needless UI refreshes. The exceptions it catches are the ones the existing feed fetch already catches: HttpRequestException, TaskCanceledException and IOException. When Parse returns nothing, the method returns early. In both cases a network blip or a malformed file leaves the known requirement alone rather than clearing it. With no feed URL the method does nothing. I still need to look at where `CheckAsync` should call it, probably on every check. I also need to confirm that Parse returns null for bad JSON instead of throwing, since a JsonException would get past these catches.

Separately, the Core enum's empty stage is now `UpdateStage.None` instead of `Idle`. Both comparisons here need to move to the new name: the install guard and the stale-ready.json cleanup. Tests should cover four cases. A build below the minimum becomes required. An unchanged result raises nothing. A failed or unparseable fetch keeps the previous requirement. A required update installs with nothing staged.